The grouped salary summary query, used whenever type is not 0, produces invalid SQL because TaoQty is selected without being grouped or aggregated, so only type 0 works. The grouped summary should run and return per-employee totals, including TaoQty, without per-date rows.

Right now the query in this method always selects a.Jdate and a bare TaoQty, while every other quantity and money column is wrapped in SUM. The comment admits that only type 0 is valid, and that callers pass 0 for that reason. The grouped variant cannot run because TaoQty is neither grouped nor aggregated. I suspect Jdate does not belong in the grouped output either, since the point of that variant is to collapse dates. So when type is not 0, I leave Jdate out of the select and replace TaoQty with SUM(TaoQty) as TaoQty. Keeping the alias means whatever maps the result into TempSalaryEx still finds the column.

The GROUP BY clause further down needs a look. For type != 0 it must not list a.Jdate or TaoQty, and for type 0 it must still list them. I also need to confirm that the mapping tolerates a missing Jdate column. A test should run both types. Type 0 rows should look the same as before. Type 1 should return one row per employee/type/unit/department with summed TaoQty.